The SQL formatter drops INTO after INSERT, so "INSERT INTO dbo.T" comes out without INTO, and a space between GROUP and BY (or ORDER and BY) keeps them from merging into one clause. Formatted queries should print INSERT INTO, GROUP BY and ORDER BY correctly on their own lines.

Today, when TOKEN_INTO follows TOKEN_INSERT, the formatter skips the LineBreakKeyword branch and then does nothing else, so the word never reaches lCurrentStatement and vanishes from the output. The comment claims INTO "is not printed at all", which is the bug. I keep the no-line-break rule but add the token to the current statement with AddChildToken so it stays on the INSERT line. Only when INTO follows something else does it still get a LineBreakKeyword.

The other cause is lPreviousToken. It is set after every token, including LEX_WHITE. In normal SQL, GROUP and BY have a space between them, so when BY is read the previous token is whitespace and the merge probably never happens. I skip assignment for LEX_WHITE only. Comments still count, so a comment between GROUP and BY still blocks the merge. This also makes the INSERT/INTO check work across the usual space. A test should format an INSERT INTO … SELECT … GROUP BY … ORDER BY query and check that INSERT INTO dbo.T, GROUP BY and ORDER BY each appear whole on their own lines.